The in-process game driver used by the tests cannot tell whether the game asked to quit, so a test cannot check that X on the trial-over screen exits. Sign-in state and sign-in event handlers also carry over between games run in the same test process, so sign-in tests depend on what ran before them. Tests need a way to check for an exit request and a way to start from a clean sign-in state.

The driver steps the game with RunOneFrame, so nothing runs the loop that Game.Exit would normally end. The request is still recorded, but only inside MonoGame's SDL platform, behind Game's non-public Platform field, as an _isExiting counter. The game gives no public way to read it, so I'll add an ExitRequested property that reads the counter by reflection and treats any value above zero as a request. That is fragile across MonoGame versions, but it keeps the game code free of changes made only for tests.

The second problem is static state in the GamerServices layer the tests run on. Gamer keeps its signed-in gamers in a private static signedInGamers list, and SignedInGamer has static SignedIn and SignedOut events. Screens from earlier test games subscribe to those events, and their graphics devices are disposed by the time a later test signs in, so old handlers can run against dead objects, and an earlier sign-in makes checks like Gamer.SignedInGamers[PlayerIndex.One] meaningless. A static ForgetEarlierGames will clear the list and set both event fields to null through reflection. Tests that check sign-in should call it before building a driver. They should pin down that A on the trial-over screen signs in player one, that X on a message box during the trial signs in player one and leaves the box on top, that a paid game signs no one in, and that ExitRequested goes from false to true only when X is pressed.